The trail effect in the skia adorners has to dispose snapshot frames once they drop out of the trail buffer. Today each adorner guesses which frame the buffer will evict. That guess can dispose a frame that is still drawn, or leak one. Eviction and disposal should always agree.

Right now, before pushing a new snapshot, the adorner calls trailEffectSnapshotsBuffer.GetItems(). It compares the length against WindAnimationAdorner.trailEffectSnapshotsCount and disposes item 0 if the buffer looks full. Only then does it call Push. The buffer makes its own eviction choice inside its lock, using its own capacity. So the adorner depends on its constant matching that capacity, which I still need to check at the construction site. It also depends on nothing changing between GetItems and Push, and those two calls are not atomic. If either assumption fails, a frame still in the trail gets disposed, or a dropped frame is never disposed.

The fix is to have Push return the item it dequeued. That item is chosen under the same lock, and Push returns default when the buffer was not full. The caller then disposes exactly that item with a null-conditional. I won't make the buffer dispose items itself: it is a generic Queue-backed type and T need not be disposable. The other two adorners carry the same pattern and need the same edit. Callers that ignore the return value still compile. A test should push capacity plus one items. Push should return null until the buffer is full and then return the oldest item, and the items that remain should stay undisposed.